When the dialer's session has no usable typeCall value (missing, "null" or "undefined"), the negotiation page resets typeCall to 0. It ignores the call type the agent picked in the dropdown, such as "IN", so the call gets recorded with the wrong type.

Two blocks set typeCall. The first block takes its value from the dropdown and also sets tipoLabel and tipo_marc. The second block calls obtenSetphone(), then reads Current.Session("typeCall"). If that value is Nothing, "null" or "undefined", it forces typeCall = 0. So an agent who chose "IN" ends up with 0 whenever the dialer provides nothing. The fix is to drop that assignment and leave that branch empty. typeCall then keeps the dropdown value, and the session still overrides it whenever it has a real value such as 2. I prefer this to moving the dropdown logic into the second block, because the first block already computes the right fallback. I also need to update the comment above the block so it describes the new behaviour.

One edge case is session present but unknown. That path goes to the Else branch, and whether it still yields 0 there needs a look. The condition uses Or rather than OrElse, so comparing Nothing with "null" is still evaluated. I am leaving that as it is. A test should set the dropdown to "IN", leave Session("typeCall") empty, and check that typeCall is not 0. A second test should set the session to 2 and check that the session value wins.